Ways such as trails, placed on a freshly created map, are drawn from the wrong cell of their texture sheet, or not drawn correctly, until something else sets up the way data. A way on a new map should be drawn from its own cell of the sheet, just as it is on a loaded map. Otherwise new maps look wrong and users cannot trust what they draw.

When a new map is built, the setup resets the map with RedimMap(mColumns, mRows) and then clears every hex's terrain. Nothing in that path rebuilds the cross-reference that maps way connection patterns to cells in the way texture sheet. The renderer probably relies on that table to choose which cell of a sheet, such as the "Trails" sheet, to draw for a given SelectedWays value. So a way on a new map draws from an uninitialised or stale lookup. The fix is to call InitializeWayCrossRef on mMap right after RedimMap in the new-map routine. That is where the map shape is fixed. It also keeps the renderer free of lazy setup checks. I should confirm that other paths, such as loading a map, already set up the table, and that calling it again is harmless.

For the test I build a sheet of 6 by 11 cells, 4 pixels each. Every cell gets its own colour: red is the column times 40 and green is the row times 20. I load the sheet as "Trails", make a 2 by 1 map and set SelectedWays("Trails", 1, 0) to 1. Then I sample TVvp1 at pixel 42, 15 and expect the colour of column 5, row 2. This pins the exact cell chosen, not just that something was drawn.